When the phone's language is set to Portuguese with no country, the app does not reliably come up in Portuguese. Starting the main activity with a language-only culture such as "pt" should just work, and the UI culture should end up as "pt". Users with regionless language settings should get a localized app rather than a failure or a fallback language.

My guess is that the startup code, where the main activity picks up the device language and applies it to the current UI culture, assumes the culture always carries a region. That fits how the problem shows up: a neutral culture like "pt" probably either throws somewhere that needs a region, or ends up mapped to some other culture. I still need to look at where the activity reads the phone language before I change anything. The fix belongs there. I want neutral cultures passed through as they are, not forced into a specific culture by guessing a country.

To pin this down, I'm adding a test next to the existing dependency-registration test. It starts the MainLoop, saves the current culture, and sets CurrentCulture to a plain "pt" on the app thread through RunningApp.Invoke. Then it starts a RunningApp and asserts that CurrentUICulture.Name is exactly "pt". A finally block puts both CurrentCulture and CurrentUICulture back to the saved value, because culture is shared state on that thread and a leaked "pt" would change the results of later tests.